The UI test helpers fall short in two places. A test that answers a save-file dialog and the message boxes after it cannot see what those messages said, so an export test cannot check that it reported "引出完毕！". Tests also cannot press a real key in a control: they call a KeyDown handler directly. That skips the form's command-key handling, which is where the pickers now take Enter and Esc. Tests need to read the texts of messages answered after a save, and to press a key the way the message loop delivers it.

Today `AnswerMessages` builds its own list, queues the answers and registers `OnDialog` callbacks that record each message's text. `SaveAs` calls it from inside the file-dialog callback and throws the returned list away, so the texts are lost. I plan to move the queue-and-record logic into a private `Answer` that fills a list the caller passes in. `AnswerMessages` keeps its behaviour by creating a list and handing it over. `SaveAs` creates its list up front, passes it to `Answer` inside the dialog callback, and returns it. Note the timing: the list is returned before any message has appeared and only fills once the dialog's Save is pressed and the boxes come up. Callers must read it after `Ui.Run` finishes. The export test does exactly that when it compares the two "引出完毕！" texts. Changing `SaveAs` from void to returning a list leaves existing call sites that ignore the result compiling as before.

For keys, the pickers `frmHlpInfo_View` and `frmDownMenu` now handle Enter and Esc in `ProcessCmdKey`, because Mono's grid moves to the next row on Enter even when KeyDown handles it. Calling `grdMain_KeyDown` through reflection no longer works: that handler is gone, and a direct call would skip the path under test anyway. `SendKeys` would depend on real focus. So I'll build a WM_KEYDOWN (0x100) message with the key in wParam and run it through `PreProcessControlMessage`, which reaches the form's `ProcessCmdKey`. Only if that does not report the message as processed does it go to the control's `WindowTarget.OnMessage`. Then I `Pump()` so that any close or follow-up dialog goes through.

The tests should pin down three things. Enter picks the highlighted row both from the grid and from the find box. Esc cancels and leaves the ID at "0". The down-menu's Enter picks the current row and does not move to the next one.